The test setup in RloaderTests hand-builds the serial port settings on the main form: parity, stop bits, handshake and delimiter lists, plus the global baud rate and data bits. These are shared defaults, so the setup should come from one reusable source. That keeps other tests in step and out of copy-paste drift.

Right now the RloaderTests setup creates frmMain, frmPID and frmConfig. It then fills cmbParity, cmbStopBit and cmbHandshake with their item lists and picks "Even", "One" and "None". It sets cmbDelim.SelectedIndex to 1, g_BaudRate to 921600 and g_DataBits to 8. Only after that does it call f.CreateControl. None of this is specific to the R loader. It is the baseline port configuration any test needs before talking to the simulated instrument, and other test classes probably repeat it or will need it. I'll move it into a shared helper, Instrument.PortSettings(f), that takes the form. The values stay identical, and so does the order: before CreateControl and after the other forms are constructed.

Keeping a per-class copy invites divergence in item order or defaults. Item order matters because cmbDelim is chosen by index rather than by item. Other test classes with the same block should switch to the helper too; that still needs a look. The helper must not add items twice if a test calls it on a form whose lists are already filled. Tests should keep passing unchanged. A quick check that the selected items and globals match the old values pins this down.